Throughout the SMS widget's forms, code that checks whether the server could be reached compares the return code from `net.getRetCode()` against a bare `-3`. Nothing in these comparisons explains what `-3` means, and the same magic number is repeated in many handlers across several forms. If the API's code for this condition ever changes, every copy has to be found by hand. I want each of these checks to refer to the API's own named return-code value instead. The "서버에 연결되지 않았습니다" status messages and every other behavior should stay exactly as they are.

Every network operation in these forms follows the same pattern. It calls a method on `net`. If that fails, it reads `net.getRetCode()`, and when the code equals `-3` it sets `toolStripStatusLabelReturnValue.Text` to a "server not connected" message. Otherwise it shows some other error. Some handlers do this with an if-comparison and others with a `case -3:` inside a switch on the return code. One handler's switch also has a branch that tells the user a message already being sent cannot have its reservation cancelled. The literal is the only link between these handlers and whatever the SMS API defines as its exception or connection-failure code, so the meaning depends on tribal knowledge.

The SMS API already exposes an enumeration, `SmsApi.eRetCode`, whose `RC_EXCEPTION_ERR` member is the condition these checks mean. I'll replace each `-3` with `(int)SmsApi.eRetCode.RC_EXCEPTION_ERR`. The cast is needed because `getRetCode()` returns an int: the if-comparisons declare `int returnCode`, and the switch statements use the same return value. One alternative would be a local constant per form, but that would still duplicate the value and could drift from the API's definition. Another would be to change `getRetCode()` to return the enum, but that reaches into the API surface and every other caller. Referencing the enum directly keeps the change mechanical and local. A cast enum member is a compile-time constant, so it is still legal as a `case` label.

The assumption behind this is that `RC_EXCEPTION_ERR` actually has the value `-3`. I need to check that in the enum definition before relying on it. If it differed, every "not connected" branch would silently stop firing and fall through to the generic error handling. The replacement has to cover every occurrence: this form has several, plus the password-change form, the address-group deletion loop, and the multiple switch and if sites in the sending form. After the edit I'll search the project for any leftover `== -3` or `case -3` so no copy is missed. The messages themselves, including the variants that ask the user to check the network, stay untouched. The stray double semicolon after one `getRetCode()` call is harmless, and I'll leave it alone.

Because this is a pure rename of a constant, behavior should be identical. A useful test would pin `(int)SmsApi.eRetCode.RC_EXCEPTION_ERR == -3`, so that a future change to the enum is caught. Where a fake `net` can be injected, a test could also confirm that returning that code still produces the "서버에 연결되지 않았습니다" status text.